The trading gateway still exposes the old vendor contracts for streams, quotes, history, listeners and reload-history caching, while the cluster processor, the Zaltalix gateway and the simulated trade server are moving to the shared contracts in the Connections, App.Alerts and Trading.History namespaces. Until the gateway speaks the same contracts, it cannot be handed to code that expects them, and it cannot hold those back ends either. Connect, history, orders, listeners and the reload-history cache should work through the shared types, and the observable behaviour should stay as it is.

Today VendorGateway implements IVendorObject, IQuoteStream, IVendorStream, IVendorBase, IHistoryProvider, IMessageListener and IHistoryCacheHost, plus Connections.IConnection. It keeps one back end in three typed fields. _stream is an IVendorBase, _streamProvider is an IQuoteStream and _historyProvider is an IHistoryProvider. For connection work it casts _stream to IVendorStream: Connect, Reconnect, Disconnect, SendMessageToVendor, InitRules and VendorName. Listeners are kept in a List<IMessageListener>, and GetReloadHistoryIdCache hands out the ReloadHistoryIdCache of a ClusterMsgProcessor.

The problem is that the back ends are changing contracts together. ClusterMsgProcessor, ZaltalixGateway and SimulatedTradeServer now implement Connections.IQuoteSession, ConnectionEndpoint, TradeSession and VendorConnection2. They also take App.Alerts.ConnectionBase listeners, return Connections.StatusBase from Connect, and accept Connections.TerminalMessage. If the gateway keeps the old names, _ProxyCreate no longer compiles, because a new ClusterMsgProcessor can no longer be assigned to an IVendorStream. Every `as IVendorStream` would also quietly yield null. The gateway is itself passed into ClusterMsgProcessor and registered as its listener, so it has to be an App.Alerts.ConnectionBase as well.

I'll keep the structure as it is and only retype it. The processor still gets cast once into its three roles, now TradeSession, IQuoteSession and VendorConnection2, and connection calls go through Connections.ConnectionEndpoint. I could write adapters that wrap the new back ends behind the old interfaces, but that keeps two sets of contracts alive for no gain. It would also break the gateway's role as a listener passed into the processor. IHistoryCacheHost gives way to Trading.History.IReloadHistoryProvider. GetReloadHistoryIdCache returns Trading.History.ReloadRequestTracker, which is what the processor's m_historyIdCache now holds. GetHistory returns List<Charting3.BaseInterval>, to match ZaltalixGateway. CancelOrder takes App.Messages.GroupedOrderMessage and ClosePosition takes App.Messages.OrderDetailsMessage. The events change to ConnectionMessageHandler and TraceMessageHandler.

The behaviour has to stay exactly as it is. Only the exact string "TESTER" selects tester mode. Duplicate listeners are still ignored, and listeners are still called in registration order. VendorName still falls back to "Unknown VeldeVo name" when _stream is not an endpoint. Connect and Reconnect still cast with `as` and call the result without a null check, so a back end that is not an endpoint would throw there. That was already so before this change. GetReloadHistoryIdCache still returns null unless the back end is a ClusterMsgProcessor.

Other signatures have to follow. The partial QueueOrderRequest declaration changes to Connections.TerminalMessage, so its body in VendorGateway.Requests.cs must change too. SendToVendor now casts the envelope to Connections.TerminalMessage. I need to confirm VendorMessageEnvelope still converts to that type. _connect_handler, _disconnect_handler, _onMessageSndRcv and _ConnState take a Connections.ConnectionEndpoint, so they have to match the delegates they are hooked to in _RegisterIVendorStream. I should check ConnectionHandler's parameter type there. The local variables stream2 and quote in the mode-switching code are retyped as well. Every caller that passes old message or result types to the gateway probably needs a look too.

Tests should cover a live Connect. It builds the processor, the three casts succeed, and the result comes back as a StatusBase. GetHistory should return what the history provider gives, and null when there is none. AddListener should ignore a duplicate. InitRules should reach the back end. VendorName should show the fallback when there is no back end. GetReloadHistoryIdCache should return the processor's tracker in live mode.